After turning support bars on for every span, the control is left showing whichever span the sweep ended on instead of the span the user had selected. The previously selected span should be shown again, so the display matches the control's remembered selection.

SetSupportBarsOn saves m_NumberSpan into numberSpan. It then walks every span by moving updnSpan, so each checkbox change runs its handler and copies the state to the neighbouring span. At the end it only assigns numberSpan back to m_NumberSpan. The field is restored, but updnSpan and the checkboxes still reflect the last span visited. The field and the visible selection disagree, and later edits could land on the wrong span.

I will select the saved span again through the existing SetNumberSpan routine rather than setting updnSpan directly. That routine probably keeps the spinner and checkboxes in step. I pass numberSpan - 1, which implies m_NumberSpan is one-based and SetNumberSpan takes a zero-based index; I still need to confirm that. I guard with numberSpan > 0 so nothing is reselected when no span was set. I keep the final m_NumberSpan assignment after the call in case SetNumberSpan changes the field. A test should select a middle span, call SetSupportBarsOn, and check three things: updnSpan and the checkboxes show that span again, every span has its bars on, and the first span has only its right support.